Several helper methods in the Domino game logic use cryptic local names such as d, tempD, nd, tempBone1 and tempBone2. These make the code hard to read and review. The names should say what each variable holds, such as the smallest double value so far, a player count, or the two open ends being compared. Behaviour must not change in any way.

The code works, but its local names hide what it does. In FindMinDouble, d starts at Bone.CountValuesBone so that the first double found replaces it, and tempD holds that double's SideA. The loop then keeps the player index holding the lowest double. The comment above it even refers to "d", so it has to be reworded along with the variable. In GetPlayersWithDouble, nd counts how many players have a double according to CheckHasDouble. In the ends check, tempBone1 and tempBone2 are the first two entries of available, and their free values are compared to return 3 or 2. I'll rename them to minValue/value, count, and endA/endB. Those names match the existing "ends" comment and the roles the variables play.

This is purely a local rename. The initial values, the strict less-than comparison, the IsDouble branching and the return values all stay the same. These names are local, so nothing outside these methods refers to them and no other file needs to change. I'm not extracting helpers or restructuring the loops, because the point is readability with no risk. Existing tests that cover choosing the starting player and scoring ends should pass unchanged. If there are none, a quick test that checks FindMinDouble picks the player holding the lowest double would confirm nothing changed.